When the 656 form checks a file that has errors and the same file is then checked a second time, the error count carries over from the first run instead of starting again from zero. The second check should report exactly the same error list and line count as the first. Otherwise, re-verifying a file gives misleading totals.

In frm_Verified, the verification path splits the file into lines and takes the header from the first one. It sets strEncabezadoArchivo, writes the line count into lblTotalR, and splits the header fields. CantidadErrores is never reset along that path, so a second check of the same file starts with the count left by the first. Whatever reads that counter probably reports a doubled or inflated total. The simplest fix is to reset CantidadErrores to zero at the start of each check, next to the other per-file state that is set there. I could clear it only when the form opens, but that would not cover a repeat check within the same form.

The existing File656WithErrors_ListsThemAndCountsTheLines test already asserts the three expected messages and that lblTotalR reads "3". I'll put those assertions into a local lambda, run it, call driver.Verify() to repeat the check, and run the same assertions again. That pins down that a second pass yields the identical error set and line count. Whether AssertErrors fully catches an inflated counter still needs a look.